When the hand swings in the negative direction, the decaying sway looks wrong. It grows instead of settling, because the damping always pulls the angle the same way. The sway should shrink toward zero symmetrically whichever way the hand tips, so both directions look natural.

In RukaController the sway coroutine rotates the hand from 0 to rotateAngle. It then goes to -(rotateAngle - 0.3f), then to (rotateAngle - 0.6f), and finally back to 0. Subtracting a fixed 0.3f only shrinks the amplitude when rotateAngle is positive. With a negative angle, subtracting 0.3 makes the magnitude bigger, so each swing overshoots more instead of damping. The fix is to make the damping step follow the sign of rotateAngle. I compute it once as 0.3f times Mathf.Sign(rotateAngle) and use it, and twice it, in place of the literals.

I'm keeping the current step size and durations so positive swings look exactly as they do now. One edge case is Mathf.Sign(0), which returns 1. A zero angle would then sway by a small amount, as it already does today. Another is a magnitude below 0.6, where the second step flips sign. That behaviour is unchanged for positive angles, and I won't address it here. A check should confirm that mirrored angles produce mirrored sequences, and that every swing's magnitude decreases for both signs.